The proxy business objects, such as BoardDIB, RotationSymetricOutline and their partial class files, refer to the shared association, object-type and property-id enums through a bare `Types.` prefix. That only works while nothing else named `Types` is visible from where it is used. Once another symbol with that name comes into scope, these files fail to compile or bind to the wrong thing. Every such reference should resolve to the proxy's own Types namespace no matter what else is in scope, and runtime behaviour should not change at all.

Today BoardDIB and its sibling objects refer to `Types.AssociationId`, `Types.ObjectType` and `Types.PropertyId` in several places. These include the constructors that take an association id, the `UpdateObjectType` calls, the `GetOrCreateNonserver` call for the XML parameter stream in `LoadData`, and every `RollbackManager.Set` in the property setters. The partial parts use them too: the create and update notification handlers switch on the cast AID and property id, and the undo handler switches on `up.Id`. All of these are relative names. The compiler finds `Types` by walking outward from `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects` and then through the using directives and aliases.

That lookup is fragile. The first `Types` the compiler finds wins, or the reference becomes ambiguous. That `Types` could be a nested namespace closer in, a member or nested type on a base class, or something brought in by a using directive. I don't need to decide here exactly which symbol triggers the conflict. The intent of every one of these references is the enum namespace `Cyretix.As.Oib.SiplacePro.Proxy.Types`, so the references should say so explicitly.

The code suggests two other options. One is to add an alias beside the existing `ProxyArch` and `DataBiz` aliases. But an alias is just another name that can collide, and it means adding a using line to every partial file. The other is to rename whatever is shadowing `Types`, which may not be code I should touch. Writing `global::Cyretix.As.Oib.SiplacePro.Proxy.Types.` skips name lookup entirely, so no member, nested namespace or import can take over. It is verbose, but these files are repetitive and uniform anyway, so a mechanical, consistent change is easier to review than a clever one. I'm leaving the `ProxyArch` and `DataBiz` aliases alone. Where a file has using directives that are no longer used, such as the configuration and exceptions namespaces in RotationSymetricOutline, I'll drop them too, so fewer foreign namespaces feed into lookup.

This has to be complete. A single leftover `Types.` in any partial file breaks the build if the conflict is real. That covers the main class file, the notification partial with its `SetVersionAndUpdate` and `SetVersionAndUpdateReference` calls, the undo partial's case labels, and the other object classes. The `case` labels matter in particular, because a constant in a switch must bind to the same enum type as the switched value, and both sides now name it the same fully qualified way. If these files come from a template, the template probably needs the same change, or the next regeneration will bring the short form back. That still needs a look.

Semantically nothing should move. The enum members, and therefore their integer values, are the same, so the casts from `AID_Int` and `PropertyId_Int` produce the same values. The rollback entries recorded in the setters carry the same property ids. The undo switch dispatches the same way. One edge case: the BoardDIB_Blob setter records a null previous value when the blob was never loaded. That behaviour comes from the existing logic, not from the naming, and it stays as it is.

For tests, the main check is that the solution builds with the conflicting `Types` symbol in scope. Beyond that, I want regression coverage that the values still round-trip. Setting ShearX or OriginalFileName and then rolling back should restore the previous value. An update notification carrying BoardDIB_ShearX should update the field. A create notification for BoardDIB_m_spXMLBoardDIBParams should still be ignored when a stream with a nonzero OID already exists. A placeholder constructed with an association id should report ObjectType BoardDIB.